The IDE start test expects the active editor to be the empty "TiCoBasic1" document. That only holds if it runs before any other test has touched the shared main form. The other IDE test classes (file/project/edit, options/settings, window/options) want to reuse the same started main form rather than start their own. Once they open editors, the start test's check breaks. The start checks should stay correct however many tests share the form, and in any order.

Right now `Hauptform` in IdeStartTests is private. It shows the main form once, letting a timer cancel the start dialogs, and returns the same `My.MyProject.Forms.FHauptform` instance on every later call because `F.Visible` is already true. The start test then reads `F.ActiveMdiChild` and expects its `DateiInfo.Dateiname` to be "TiCoBasic1". The other test classes call `IdeStartTests.Hauptform()` to get that same form. Some of them run `ActionFileNew.Execute()` or open files, so once they run before the start test, the active MDI child is a different editor and the assertion fails for reasons unrelated to startup.

I'll make `Hauptform` Friend so the other classes can share it. Inside the `If Not F.Visible` branch, right after `F.Show()` returns, I'll capture the active editor's file name into a shared field. The start test then asserts against that captured name instead of the live `ActiveMdiChild`. Capturing at the one moment startup actually happens keeps the check honest regardless of test order. Resetting or closing editors between tests would be fragile and slower. The cast assumes an `FEditorFenster` is active right after start, which the demo-mode start seems to guarantee. If none were, the null reference would fail the first test loudly, which is acceptable. The test should pin that the start editor is "TiCoBasic1" even when other tests have opened editors first.